Fetching the device IMEIs or the app hash from the Android bridge silently yields empty strings or 0 unless some other bridge call happened first. Each of these methods should work correctly when it is the first thing called, so callers need not care about ordering.

Right now the IMEI method and GetAppHash both use currentAct without setting it. The comments say so plainly: they depend on an earlier Connect call. If nothing has called Connect yet, currentAct is unset and the calls into it throw. The try blocks swallow that, so the IMEI method returns three empty results and GetAppHash returns 0. A caller cannot tell this apart from a real empty result, so the failure is hard to spot.

I'll have each method call Connect itself, before its try block. That beats documenting the ordering rule or asking callers to connect first. Connect probably just refreshes currentAct, so calling it again should be cheap, but I still need to check it is idempotent and has no side effects. GetAppHash still returns 0 when there are no signatures or on other exceptions. A test should call each method on a fresh instance and get non-empty or non-zero values on a real device.